When a card is printed on Mono, each face comes out larger than the card it stands for. A face is laid out in units of 1/100 inch, but on the printed page every unit becomes a point, so a CR80 card, 213 by 337 units, prints about 100/72 times too big, on both the front and the back page. Each face should print at its true size, with images, text and rectangles still agreeing with one another. The print test should catch this for both pages, since right now it only checks where things fall relative to each other.

Today the print handler in modPrint sets the page unit to points whenever Mono.Runtime is present. Mono draws images and text a point to a unit, but rectangles and the clip of a text's layout rectangle at 1/100 inch a unit. Switching to points makes all of them agree, and that is why it was done. The cost is that the whole face is now measured in points. A face laid out in 1/100 inch units therefore grows by 100/72 on paper. The test hid this: PagePicture renders the PDF at 72 dpi, where a point is a pixel, so every coordinate it checks lines up even though the physical size is wrong.

The fix keeps points as the page unit, so the agreement between images, text and rectangles survives. On top of that I add a scale of 0.72 in each direction, which turns a unit back into 1/100 inch. I could multiply the scale into the existing transform, and the code's habit of adjusting the Graphics suggests that. But Mono keeps the transform from one page to the next, so on the back page a multiply would compound to 0.72 squared. Setting the transform outright to a fresh matrix makes each page start from the same state. That also matters if there are more than two pages. Changing every layout rectangle to points instead would touch far more code and would split the units between Mono and other runtimes.

On the test side, PagePicture moves to 100 dpi, so a unit of the face is again a pixel. The existing pixel checks keep their meaning: the text box, the area just outside it, and the red pixel at 230,180. PagePicture also takes an optional page number, defaulting to 1, so the back page can be rendered too.

To measure a face, I give both faces a small LightYellow background picture through the FaceImage property. FaceSize then finds how far pixels of exactly that colour reach on the rendered page, giving the width and height of the printed face. Edges may be antialiased, and rasterizing at 100 dpi can lose or gain a pixel, so I allow a range instead of exact numbers: 207 to 219 wide and 327 to 347 high around 213 by 337. That is tight enough to reject the 100/72 growth and loose enough for rounding. The image is only 4 by 4, so this relies on the background being stretched to the face's full size. The rectDst in the print handler starts at 0,0 and probably spans the face, but that is worth confirming. No other pixel on the page may be exactly LightYellow, or the measurement breaks.

The test has to check both page 1 and page 2. A transform that carried over would show up only on the back, so checking only the front would miss it. The existing checks still need to pass at the new resolution, and no print-related message should appear.